Reading nullable Base64 extension-string fields gives the caller no way to choose what comes back when the column is null. Other nullable readers, such as the bool one, take an explicit default. This one should too, so each call site states its fallback.

Right now `GetDBBase64ExtensionString_Null` takes only the field, so whatever it returns for a null column is fixed inside the helper. `GetDBBoolString_Null` already takes an `inDefaultValue`, and I want the string reader to follow that pattern. I'm giving it a second parameter for the default rather than adding another overload. An overload would let old call sites keep compiling silently. With a required parameter, every caller has to decide what it gets back.

For this loader, `SelectTag_DBString` should stay null when A22851 is empty, so I pass null. The `INIData` reader passes null as well, because the code after it checks `string.IsNullOrEmpty` and falls back to D02201. The reader-based form and any other callers need the same update, and I still need to find them all. A test should check that a null field returns exactly the default passed in, and that a populated field still decodes as before.